When the wizard control is resized while its buttons are in a rearranged state, for example with the Finish button shown or a button hidden and the others moved, the layout breaks. After that, switching between steps puts Previous, Next, Finish and Cancel in the wrong places. A resize should keep the original button arrangement, moved to fit the new width, so that toggling Finish or other buttons later still restores a correct layout at any size.

Right now `OnSizeChanged` calls `recordButtonLocations` on every resize. That reads the current `Location` of each of the four buttons into the `Initial…ButtonLocation` fields. Those fields are meant to be the reference layout the control goes back to when it shows or hides buttons such as Finish. Buttons get moved away from that layout at runtime, so a resize at the wrong moment saves the moved positions as the new baseline. The correct original arrangement is then lost.

I don't want to read live positions again. Instead I'll keep the width that was current when the locations were recorded, set in `recordButtonLocations`, and on resize shift the stored points by the width change. Only buttons anchored to the right and not to the left move with the right edge, so only those get the offset. Left-only and left-plus-right anchors keep the X value as stored. I'll do this in a small static helper and update the stored width each time, so several resizes in a row add up correctly. I'll only do it outside design mode, using `DesignModeHelper.IsDesignMode`, because at design time the designer owns the positions.

One edge case: a size change before anything is recorded starts from a width of 0. That shifts default points, which are probably overwritten once recording runs, but the order of these calls still needs a check. A test should resize the control while Finish is shown in place of Next, then switch back. The buttons should sit at their original positions, moved by the width change.